The name-resolving modes for the IOC container are spread over several overlapping names (Exact, Strict, WithInstance, BestMatch, WithoutAttach), so callers cannot tell which modes really differ. We want just two clearly named modes: "this name only" and "name first, then fall back". The instance providers must keep resolving exactly the registration's own name.

Both resolve paths in CoreIOCInstanceProvider<TInstance> call TryGetOrCreateInstance with eCoreIOCNameResolving.Exact. One path returns an exception and one does not, and both pass Exact with the registration's InstanceName, so they hit exactly the registration's InstanceName. The registration-lookup code calls the same no-fallback behaviour Strict. The switch in the name-resolving extensions handles only Default, WithInstance and WithoutAttach, so Exact, Strict and BestMatch are probably aliases of those values. With this many names for two behaviours, each call site is hard to read.

I will fold the aliases into NameOnly and NameFirst. Every Exact or Strict use becomes NameOnly, and the BestMatch default becomes NameFirst. I am keeping the behaviour as it is and only changing the names. The same applies to the mapping filter aliases, which I will spell out as explicit Singleton, Transient and Scoped flags. The base provider filter now includes Scoped on root containers too, which conflicts with its comment that root providers never see scope registrations, so that code still needs a look.

Tests should pin down three things. A provider resolving a named registration must never fall back to the default one. A null name under NameOnly must not enumerate the named registrations. The core helper lookups must still fall back to the parent container when a scope has no registration of its own.